The attached column-visibility behaviour in the common WPF controls throws NullReferenceException in some situations. This happens when the column reference is missing, when the visibility preference is read before any value is set or after it has been cleared to null, and when the preference changes on a column that is not yet attached to an extended data grid. These cases should be tolerated quietly so that views no longer crash.

Three spots dereference without checking. The first is the block that sets `dataGridColumn.Visibility` to Collapsed or Visible and then calls `dataGridColumn.CoerceValue(AlwaysHideProperty)`. It assumes a column is always present. The first branch, the Collapsed one, lies outside the lines I am changing, so I should look at whether it already guards against null. `GetVisibilityPreference` casts `GetValue(VisibilityPreferenceProperty)` straight to `bool`. The preference can be null, because the changed handler explicitly allows it to be cleared to null, and unboxing null to `bool` throws. The preference-changed handler reads `extendedDataGrid.VisibleColumns` without checking whether the grid was resolved, which probably fails when the column is not inside an extended grid yet.

The fix is local null tolerance. I make the Visible branch an `else if (dataGridColumn != null)`, use `?.` on the coercion call, and add an `extendedDataGrid != null` check ahead of the existing `VisibleColumns != 0 && args.NewValue != null` condition. In the getter, I cast to `bool?` and compare with `== true`, so null reads as false. That keeps the public `bool` signature and avoids changing callers. The shouldCoerceAlwaysHide flag is still set and cleared around the coercion call, so it does not stay set. Tests should cover four cases. The getter should return false for an unset or null preference. Changing the preference on a column with no grid should not throw. Both coercion paths should do nothing when the column is null. The existing forwarding to `UpdateVisibleColumns` should still happen when a grid is present.